The wheel level on day 10 has no match tests, so nothing guards how it plays. I want tests that confirm three things. Socks sit on the wheel's rim. Toys spawn only in the lanes the wheel defines, at the level's spawn pace. Dragging the wheel around its hub turns it, it keeps spinning briefly after release and then snaps to a step. The sock that ends up on top catches a toy falling in its lane, judges the toy right or wrong, and plays its squeeze animation. Without these tests, a change to the wheel's geometry or input could quietly break the level.

The existing match tests drive days through StartDay and Run and check the outcome: the win and lose panels and the saved profile levels. None of them exercise the rotating wheel on day 10. From the numbers I expect, the wheel's hub is probably at world (0, -6) with a radius of about 3.667. That puts the first sock at y -2.333 and, with 40° steps, the side lanes at about ±2.357. There are three socks, and toys should fall at x 0 or ±2.357. I also expect the spawn timer to sit three seconds past Time.time after the first frame. These are the constants to pin down.

To drag the wheel I need screen coordinates on the rim. I'll add a small helper that turns an angle into "x y" text. It uses a 540/960 screen centre and 192 pixels per unit, which is my assumption about the camera. It formats with the invariant culture, because Run parses strings and a decimal-comma locale would otherwise break the input. The drag presses at 90°, moves in 3° steps down to 60° with one frame between steps, then releases. That should leave the hub at 330° on release, since eulerAngles wraps negative rotation. After five more frames the angle should have dropped by more than 5°, which proves the inertia. After 200 frames it should rest within 0.2° of a multiple of 40. I use IEEERemainder so a rest near 0/360 still counts.

For the catch, I could wait for a toy to happen to land in the top sock's lane, but that depends on random spawns and would be flaky. Instead I'll take the highest popped FallObject that is still above y 0 and call Setup on it with the top sock's x, so it falls straight into that lane. I then wait until the toy is no longer popped or its flush animation has started. The caught/flushed result must match the sock's IsCorrentToy. Either way the sock's Animator should have received the "squeze" trigger.

The tests read the private fields _spawnTimer and _FlushAnimation by reflection, so renaming those fields will break them. That is acceptable for now. No production code changes; only the globalization using is new.